The contract resolvers used by the vanity-gen results `BaseConverter` (and the similar regex-search and recovery ones) have names ending in "Converter", though they are `DefaultContractResolver` subclasses. Readers mistake them for `JsonConverter`s. Rename them so their role is clear.

In this file, `VanityGenResultsConverter` derives from `DefaultContractResolver`. It overrides `ResolveContractConverter` to return no converter for concrete result types, so that `BaseConverter` is not re-entered while a subclass is deserialized. `BaseConverter` puts an instance of it into `SpecifiedSubclassConversion` as the `ContractResolver`. The name suggests a `JsonConverter`, and that is confusing next to `BaseConverter`. The fix is to rename it to `VanityGenResultsContractResolver`. I am not changing its logic or how the settings are built.

The same naming pattern shows up in the regex-search and vault-item-recovery code, so I am renaming `RegexSearchConverter` and `VaultItemRecoveryConverter` the same way, for consistency. The classes are `internal`. I still need to search the project for any other reference to the old names. Behaviour should stay identical. A round-trip deserialization test of a concrete subclass through `BaseConverter` should pass and show no recursion.